The flowmeter display only works with a device on COM1, and its error messages always say "COM1" even when the port is meant to be something else. We need it to use whatever port the host is set up with, including an RTU link reached over TCP, and to name that port when it fails. Float settings also break the screen: saving parses every non-bool row as a whole number, and colouring crashes on float text or on an empty cell left by a failed read. Float rows should save and colour correctly, and unreadable rows should show as mismatched.

Right now FTDisplay probes the device with a FlowDataItem read and treats an empty result as a dead link. Both failure messages hardcode "COM1". FlowmeterTools now takes its target from PortName, which can be a serial port name or host:port for RTU over TCP. So the form must open the link through FlowmeterTools.Open before the probe read, and the messages should build their text from FlowmeterTools.PortName. I call Open(9600) at the start of the constructor so the probe runs against whatever PortName holds.

WriteAll parses each row back into a value. "true" or "false" becomes a bool and everything else goes through Convert.ToUInt16. A float setting such as "12.5" then either throws or gets written as the wrong type. The row's FlowDataItem already carries a DefaultValue, so I use its type to decide. If the default is a float, the text goes through Convert.ToSingle, and otherwise it stays ushort. I would rather do that than guess from the text, for example by looking for a decimal point, because a float written as "3" would then go out as a ushort. I keep the existing behaviour of rewriting every row, not just the edited one.

SetColors has the same problem and also crashes on empty cells. A failed read leaves "" in the cell, and Convert.ToUInt16("") throws. For non-bool rows I switch to double.TryParse and compare against Convert.ToDouble(fdi.DefaultValue). That handles ushort and float defaults in one path, and a cell that won't parse turns tomato instead of throwing. Bool rows keep their green-or-tomato check. One thing to watch: a float default widened to double may not equal a parsed decimal string exactly, so float comparisons need checking against real device values.

In FlowmeterTools, ReadElement now reads holding registers rather than input registers, so reads and WriteElement hit the same registers. Tests should pin down several things. The failure messages should name the configured PortName. A float row should write as a float and a ushort row as a ushort. An empty cell should colour tomato without an exception. A matching ushort should stay white and a matching bool green.